Right-clicking a cell in the Barcodes column of the grid shows the Generate Barcode menu for the wrong row. The menu acts on whichever row was focused before, not the row under the cursor. Generating a barcode for a different item than the one the user clicked is confusing and can produce wrong data.

In gc_PreviewMouseRightButtonDown I read gc.CurrentColumn to get the column name, and I read gc.CurrentItem both to decide whether to show _cyrarelContextMenu and to set its Tag. This handler runs on the preview right-button-down, before the grid has moved focus. So CurrentColumn and CurrentItem still describe the previously focused cell. The menu can therefore show or hide based on the wrong column, and its Tag can carry the wrong row.

The fix is to work out the clicked cell from the mouse event itself. I only do this when gc.View is a TableView. I call CalcHitInfo on e.OriginalSource, then take the column from hitInfo.Column and the row from gc.GetRow(hitInfo.RowHandle). Forcing focus first would change the selection as a side effect, so I avoid that. If the click lands on a header or on empty space, the clicked row should come back null and no menu gets attached; I still need to confirm that GetRow returns null for invalid handles. A test should right-click a Barcodes cell on an unfocused row and check that the Tag holds that row.